The helper that binds static delegate fields to functions in an unmanaged DLL reads poorly. The calling-location parameter is misspelled as "callingLocatin". The attribute lookups use throwaway names like attr1, attr2, da and fpattr, which say nothing about which attribute each one holds. Since the same method handles both the per-field DLL attribute and the delegate type's function-pointer attribute, it is easy to mix them up. Please give the parameter and locals clear, correctly spelled names. This should be a readability cleanup only, with no change in how fields are bound.

AssignFromDll takes a type, the location of the calling assembly and a DLL name. It tries LoadLibrary on the bare name and, if that returns IntPtr.Zero, retries with the DLL name combined with the directory of the calling location. It then walks the type's static fields whose type derives from Delegate. For each one it reads the UnmanagedDllAttribute and skips the field unless exactly one is present. The entry point comes from that attribute, or falls back to the field name. Next it reads UnmanagedFunctionPointerAttribute from the delegate type, skips the field when more than one is found, and uses the attribute's CharSet unless it is missing or Auto. In that case Marshal.SystemDefaultCharSize decides.

Nothing here is broken in behaviour. The trouble is naming. "callingLocatin" is a typo. attr1 and attr2 hold two quite different attribute arrays, one from the field and one from the field's delegate type. da and fpattr are cryptic casts of those arrays. A reader has to trace each name back to its GetCustomAttributes call to know whether the DLL attribute or the function-pointer attribute is meant, and the CharSet logic, which only concerns the latter, gets harder to follow.

I'll rename callingLocatin to callingLocation, attr1 to dllAttributes, da to dllAttribute, attr2 to pointerAttributes and fpattr to pointerAttribute. The plural and singular pairing mirrors the array-then-element pattern already in the method. I'm not restructuring anything, for example by pulling the attribute checks into helpers or using GetCustomAttribute<T>. That would risk changing the exactly-one and at-most-one rules, and the request is for a pure rename. Every condition stays as written: the null checks, Length == 1 for the DLL attribute, Length <= 1 for the pointer attribute, and the null-or-Auto test before falling back to the system char size.

The parameter is private, so only callers inside this class pass it, and positional calls are unaffected by the new name. I should still grep for any named-argument use of callingLocatin before committing. The neighbouring cleanups in the device code, such as dataOutLenght becoming dataOutLength, touch nothing here.

No new test is strictly needed, but existing binding tests should keep passing unchanged. They should cover these cases: a field with no UnmanagedDll attribute stays null; an unnamed entry point falls back to the field name; a field that already holds a delegate is not rebound on a second Assign; and a delegate type without UnmanagedFunctionPointerAttribute still gets a charset from the system default.